The SMS length calculation stores its unit count in a one-letter variable, `m`. That makes the split-into-parts arithmetic hard to follow. Give it a descriptive name so readers can see what the 160 and 153 comparisons act on. Keep the computed remaining characters and part counts exactly the same.

The method calls countMessageLength(), which counts characters in `_charDouble` as two units, and stores the result in `m`. Above 160 units it sets RemainingChars to (153 - m % 153) % 153 and NbOfSms to (m + 152) / 153. Otherwise RemainingChars is 160 - m, and NbOfSms is 1 for a positive length and 0 for empty. The logic is fine. The problem is readability: `m` says nothing, and the comments speak of "units" and "length". So I am renaming it to `length`. I am not restructuring the branches or pulling out constants, because the goal is purely to make the formulas read clearly. The phone-number cleaner is getting the same kind of rename.

Nothing else uses this local, so no other code needs to change. Behaviour has to stay exact, and tests should pin it at its edges. Empty input gives 0 parts and 160 remaining. Exactly 160 units stays one part with 0 remaining. 161 units gives 2 parts. 200 units gives 2 parts with 106 remaining, matching the comment's remainder arithmetic. An exact multiple of 153 leaves 0 remaining. A "€"-style character counts as two units.